The generated UPDATE builders in the entity classes each name the flag that picks "SET" or "," for the first column differently. This file uses `first`, and others use `firstElem`, `doAppend` and `firstUpdateAttr`. Some of these names read as the opposite of what the flag holds. `first` is true once a column has already been written, and one comment even warns "despite its name". The flag should have one consistent name that says what it means, across these classes, so readers stop misreading the logic. The generated SQL must not change.

In the ACCOUNT_AT_NATIVE update builder, a Boolean named `first` starts false. If DEBIT_AMOUNT or CREDIT_AMOUNT is in the schema and not listed in DNUFields, the builder appends the assignment, prefixed with "SET" when the flag is false and "," when it is true, and then sets the flag to true. So `first` actually means "a column has already been written". That is the inverse of what the name suggests, and the comment above it has to explain this. The other builders have the same pattern under different misleading or vague names, such as `firstElem` and `doAppend`.

I'm renaming the flag to `columnWritten` in this builder and in the sibling classes that change alongside it. The name states plainly what true means, and the ternary then reads naturally: if a column was written, use a comma, otherwise use SET. I considered an alternative: keep a "first" name but flip its polarity so it starts true. That would touch the condition and the assignments as well as the name, and would make the edit more than a rename, so a pure rename is the lower-risk choice. The comment above the flag has to change with it so it no longer refers to `first`. The rest of the builder keeps its wording, including the notes on key columns and the five-key WHERE clause.

The edge cases I care about stay as they are. If both columns are excluded, no SET clause is emitted, just as now. The trailing "// SET" remark on the declaration is left alone. A test should check that the SQL text and the parameter order are identical before and after the rename in three cases: both columns present, only one present, and both in DNUFields. I also need to search the other generated entity classes for any remaining old flag names.